When a background operation is started again or cancelled before its worker begins running, the worker can pick up a different operation or none at all. Each start should run exactly the operation it was given, and its completion should report that operation's result and cancellation state.

Right now the DoWork lambda reads this._currentOperation on the worker thread once the work begins. It does not use the value that was current at the moment of the start. Each start builds a new BackgroundWorker and does not await the old one. So if Run is called again, or Cancel changes _currentOperation, before an earlier worker gets scheduled, that worker runs the newer operation's arguments. Its completion then reports the newer operation's Result and CancellationPending. If the field has been cleared, the worker probably hits a null reference instead. The root cause is the late read of shared mutable state from another thread.

The fix is to read _currentOperation into a local on the starting thread, just before creating the worker, and have the lambda close over that local. The handler, the Result copy and the Cancel flag copy all use the same local. I keep the existing comment about copying the flag into e1.Cancel. Cancel and the completion handler probably still need a look so they act on the right operation. A test should start, start again immediately, and assert that each DoWork call receives its own arguments and that the first completion comes back flagged as cancelled.